The handler that serves both the captcha image and the vote chart (requested with Type 0 or 1) is hard to read. The chart routine is named VerifyLine, which suggests verification rather than drawing a chart. The captcha and chart code also carry throwaway locals that add noise. Clean this up so the code says what it does, with no change to the responses.

Right now a request with Type "0" or "1" goes to VerifyLine. That method reads Width, Height, the item data, Body (split on '|') and Topic from the query string. It calls add_item, then draw(), and writes ErrMsg when draw returns false. So it renders a vote chart and has nothing to do with verifying a line. I want to rename it DrawVoteChart and update the one call site in the Type dispatch. Since the method is private, that call is probably the only caller, but I'll search the project to be sure.

While I'm in here I'll fold away the temporaries that only pass a value along. In the captcha path that means image2, outputStream and jpeg: I'll call image.Image.Save(Response.OutputStream, ImageFormat.Jpeg) directly. In the chart path it means strArray3 and flag. Evaluation order stays the same. The Body split still runs before add_item, and draw() is still called once with the same negation. I'm leaving out bigger restructuring, such as guarding against a missing Body or non-numeric Width, because this change shouldn't alter behaviour. A null Body still throws just as it does now.

A test should request Type 0 and Type 1 and check that the chart renders, or that ErrMsg is written when draw fails. It should also check that the captcha still comes back as image/jpeg.